Each of the area test classes carries its own copy of the "start a fresh game in scene X" routine, and the copies have drifted apart. Some clear the purchase and ad flags and some do not, the settle times differ, and small lookup helpers are duplicated too. A test can therefore begin from a slightly different state depending on which class it sits in. The shop and ad tests in this class should start exactly as every other test does: a fresh host with no ad ready and no purchase paid. Their behaviour and assertions should stay the same.

Today this class has a private static Start(scene). It calls EngineHost.Reset, sets SDKManager.PurchasesPay and SDKManager.RewardAdReady to false, calls Scenes.Register, loads the scene, runs 0.2 seconds and returns Main.Sington().GetUserData(). The other area classes hold near-identical helpers. Area B has StartCover without the SDK flags, and its Help test inlines a 0.6-second version. Areas E and F have their own Play, and F's fixes level 3. Several classes also keep their own Find, Active or Get. The duplication is the cause of the drift, and it makes changing the start state a chore across many files.

I'm moving the start routine into one shared static class and importing it with a using static directive. That keeps the call sites short and reading like the old local helper. The shared Start takes the settle time as an explicit argument rather than a default. Area B needs 0.6 for Help and 0.02 for its second Cover run, while this class uses 0.2 everywhere. Passing it at each call keeps that visible, so here every call becomes Start(scene, 0.2f). Play(level, mode) and the path-aware Find, Active and Get go into the same place. Area F's call becomes Play(3), and its simpler Find is replaced by the path-splitting one. That one still finds a plain name, because with no slash it returns EngineHost.Find directly.

The shared helper no longer sets the two SDK flags itself. It relies on the host being fresh, and the shared class's comment promises no ad ready and no purchase paid. Before I drop the explicit assignments here, I need to check that EngineHost.Reset actually clears PurchasesPay and RewardAdReady. If it doesn't, the shop and ad tests in this class would start in a different state. That part lives outside this file. The local Start also has to go entirely, not stay alongside, or the unqualified calls would bind to the local one and the sharing would be pointless.

Edge cases: one test calls Start("Garage") and then later Start("ingame") in the same method. That is fine, because each call resets the host before loading. The test that marks level10 completed starts on Cover and then loads Garage by hand, so only its first call changes.

The existing tests pin the state I care about. ShopSellsAPackOnlyWhenThePurchaseIsPaid fails if a purchase is paid by default. AWatchedAdGivesCoinsAndTheThirdStartsTheWait asserts that NoAdPanel is active right after start, which fails if an ad is ready. Running the whole suite, serially as the assembly attribute already forces, is how I will check that the shared start matches what each class did before.